Creating a tile action from the Step type gives back nothing: `CreateTileActionFromType` returns null for Step. Any editor or loader that builds actions by type cannot offer Step. It should return a working Step action, the same way Move, MoveTo, Wait and ShowText do.

Right now `TileAction.CreateTileActionFromType` switches over Move, MoveTo, Wait and ShowText. Its doc comment says it returns null for None, Step, or any unlisted type. `StepTileAction` exists, but no case ever constructs it, so a caller asking for Step has to deal with a null. The fix is a Step case that returns a new `StepTileAction`. I'll update the method's summary so it names only None and unlisted types as null. I'll also update the `StepTileAction` summary so it says only `FromTileAction` lacks a Step case. I'm deliberately not touching `FromTileAction` here. Copying a Step action may need its own fields handled, and that still needs a look.

For the test, `TileActionsAreCreatedAndCopiedByType` currently asserts that Step yields null. Instead, Step should go into the types array, so the test checks that the created action's `Type` matches Step like the others. None should still return null.